When the prison has a prisoner under persuasion selected, the dismiss (kick off) button stays enabled after the prison list refreshes. The player could then release a prisoner whose persuasion by a hero is still running. That button, and any other action the selection blocks, should stay disabled for such a prisoner.

When prisonerCount is greater than zero, the refresh walks prisonGrid and calls OnSelectPrisoner on the cell to select. Only after that does it set isEnabled to true on the kick, appease and persuade buttons. OnSelectPrisoner probably disables kick for a prisoner under persuasion. Because the blanket enabling runs afterwards, it overwrites that choice, so a prisoner being persuaded still shows an active dismiss button after the list reloads.

The smallest fix is to enable the three buttons before the selection loop, so the selection gets the last say. I prefer this to adding a persuading check to the refresh, because that would duplicate whatever rule OnSelectPrisoner already applies. Since the fix relies on OnSelectPrisoner actually setting each button's state, that method still needs a look. The empty-prison branch, which disables everything, stays as it is.

A test should persuade the shown prisoner and wait until kick_btn is disabled. It should then select a second prisoner and check that kick_btn is enabled again, and that dismissing it removes only that prisoner.